When a settings control is given an empty items list, reading its Value or its label text fails instead of behaving sensibly. After an empty list is assigned, the control should report no value (null) and show an empty label. Callers should not crash when a list happens to be empty.

The ItemsSource setter resets the selection to the first item and, for an empty list, gives valuemax -1. The Value getter and the label getter only check that itemssource is not null before indexing itemssource[valueindex]. With an empty list that index lookup is out of range, so anything reading Value or the label text after the assignment throws. The null branch already returns nothing, and I want the empty case to behave the same way. So I am extending both guards to require Count > 0 and letting the existing fallback handle it.

I could clamp valueindex or special-case the setter instead. That would still leave the getters indexing into an empty list, so guarding at the read is simpler and covers every path. I will update the setter comment to say an empty list means no value and an empty label. A test should assign an empty List<SettingControlItem> to ItemsSource, then assert that the label's text is "" and that Value is null.